Pages that open a report by its name need two things: the report's title, and, when the report was saved from the report editor, its SQL. Today each caller has to query tsysreports and tsysDBobjects itself. I want one shared lookup by report name that returns both. It should give empty results for unknown or non-editor reports, so callers can branch without null checks.

Reports live in two tables. The name, title and who changed it are in tsysreports, keyed by Reportquery. Editor-saved SQL is in tsysDBobjects, keyed by DBobjName. The editor reads the SQL with a single ExecuteScalar, and LsTemplate lists only reports that have both rows. A caller that knows only the report name and wants its title and SQL has no helper. I'll add a static method next to the other DB wrappers in GARTATRO. It runs one query that starts from tsysreports and LEFT JOINs tsysDBobjects, so both values come back in one round trip. A report without a saved-SQL row still yields its title. The title is an out parameter and the SQL is the return value.

The edge cases need care. With no matching tsysreports row, both the title and the SQL are "". With a report row but no tsysDBobjects row, Query is DBNull, and its ToString gives "", which is the "not an editor report" signal. If several rows share a Reportquery, the first one wins. Tests should pin these three cases plus the normal one. The callers that should use this still need to be found and switched over.